When a user-infos request fails or the response cannot be deserialized, the requester clears its stored user infos. Later requests then have nothing to work with and cannot recover. A failure should still report null to the callback, but the requester's own state should stay intact.

Right now `OnUserInfosRequestAnswered` sets the `_userInfos` field to null when `response.StatusDone` is false or when deserialization throws. It then checks that same field and passes it to `_onUserInfosAvailable`. The deserialization step in the `try` block probably fills the existing `_userInfos` instance in place, and I still need to confirm that. If it does, nulling the field after one bad response leaves every later request with nothing to fill, so a single transient error breaks the requester until it is rebuilt.

My fix is to copy the field into a local at the start of the handler. On either failure path I null only the local, and I use the local for both the success log and the callback. Callers still get null on failure and the populated object on success, and the field keeps its instance. I prefer this to re-creating the object on each request, because that would change how it is constructed elsewhere.

A test should cover a failed request followed by a successful one. The second callback should receive a non-null object.